The unique-skill screen, reached from the main UI's left-hand buttons and the framework's third navigation pane, does not let a player actually light a skill point. Each point lists its bonus and its dragon-soul cost. Selecting a point should spend that many dragon souls and clear the cost line. If the balance is too low, the player should get a "龙魂不足" tip and keep their souls.

I want a test to pin this behaviour down first. Opening the unique-skill group from the main UI should show, for the first page's first point, "+50生命" and "需要龙魂60", with the labelAdamwar balance at 100. Clicking that point's OnSelection should drop the balance to 40 and remove the labelNeed line, which tells me the point is lit. Clicking the second point costs more than the 40 that remains. It must leave the balance at 40 and raise a MoveUpAlphaTip reading "龙魂不足". OnBack then has to close the view.

The work is mostly outside this test file. The selection handler probably has to be wired up, it has to check the balance against the point's cost, and the client-side shortfall message has to be added. I will check the second point's cost in the data before relying on it. The test does not name that cost, it only assumes it is above 40. I keep the rejection on the client so the tip appears without a server round trip. The thing I most need to confirm is that a rejected click changes neither the balance nor the lit state.